The Scrape and Banny locations hand out their items again on repeat visits. Returning to Scrape can grant BanFood or the Tape a second time. Trading BanFood to Banny does not use up the BanFood, so each later visit repeats the trade and adds the glasses again. Banny's "already been here" text is also tacked onto whatever the box already said, then overwritten. Each reward should be given only once. BanFood should be used up by the trade. The "already been here" message should appear on its own whenever there is nothing left to get, so the quest chain to the ending stays clean.

In `ScrapeButton_Click`, the "already been here" check only looks for BanFood in `inventory`. A second, independent `if` then checks `Cinventory` for GlassesV, and it runs regardless of the first. Its comment even says its text replaces what the earlier check set. So a player holding BanFood and wearing GlassesV sees the "found it" message and gets the Tape path every time. Nothing ever looks for the Tape, so that reward repeats too. The grant branch past these checks probably gives BanFood, and it still needs a look to confirm how it chains with the two `if`s.

`BannyButton_Click` has the same shape. It checks for ScrapeKey and uses `+=` on `LocationInformationBox.Text`, so the "already been here" line is appended to stale text. It then separately checks for BanFood and does the trade, which calls `AddCItemtoInventory("GlassesV")`. BanFood is never removed, so every later visit trades again. Because holding BanFood implies holding ScrapeKey, both branches fire and the trade text overwrites the appended line.

The root cause is that the branches are independent `if`s, and that the state a visit produces is not what the "already visited" test looks for. I'll make each method a single chain of `if`/`else if` so exactly one outcome happens per click.

For Scrape, "already been here" should mean the player holds BanFood or the Tape. After the trade, BanFood is gone, GlassesV is worn and the Tape is not yet held, so the GlassesV branch is reached exactly once. I'll update the summary to say each item is given once.

For Banny, the trade must consume BanFood, so I'll remove it from `inventory` with `RemoveAll` by name right after adding the glasses. The "already been here" branch then becomes ScrapeKey without BanFood, so a player who returns with BanFood still reaches the trade. That message should use `=`, not `+=`, so it matches Scrape. I could instead track visits with a flag, but the inventory already encodes progress, and that keeps the change inside these two handlers.

There is one edge case I need to check. If GlassesV can leave `Cinventory` (the glasses buttons may toggle it), a player who has traded but is not wearing the glasses and has no Tape would fall through Scrape to the branch that probably grants BanFood again. That would reopen the Banny trade. I should look at what the glasses buttons do to `Cinventory` before calling the sequence airtight.

A test should walk the full sequence: first Banny visit, then Scrape, then Banny, then Scrape, then both again. It should assert that ScrapeKey, BanFood, GlassesV and the Tape each appear only once. It should check that BanFood is absent after the trade, and that repeat visits show exactly the "already been here" text with nothing appended before it.